In `SetCountryUnlockRatioForFutureLocations`, the local flag is named as if it tracks a spline segment, but it actually records whether the loop has reached the given country. The misleading name makes the "apply to later countries" logic hard to follow, so it should be renamed to match what it tracks.

The method walks `m_countryUnlocks` in order. When an entry's `CountryIdentifier` equals the `countryIdentifier` passed in, it sets a boolean. Every entry after that goes into the else-if branch, which loops over that entry's `SaturatedMaterialRenderers`. So the flag means "we have passed the current country", but it is called `foundFutureLocationSplineSegment`. That name points to spline segments, which this loop never touches, and it sends a reader looking for a spline connection that does not exist.

I'm renaming the local to `foundCurrentCountry` in all three places it appears. Nothing else changes: the matching entry still isn't processed itself, only the ones after it, and the flag still never resets. Because it is a local, no other code can refer to it, and no behaviour changes. Existing tests, if any, should pass unchanged. A new one, if wanted, only needs to confirm that entries after the matched country get processed and that the matched one and earlier ones do not.